Touching the Literals class can fail on machines whose .NET runtime does not know the culture name "en-EN", which is not a standard culture. English texts should load reliably everywhere, using a real English culture, so localisation does not break at startup.

Literals builds its cultures in static readonly fields, and English calls CultureInfo.GetCultureInfo("en-EN"). That name pairs the English language with a region code that is not a valid culture. Depending on the platform, it either throws CultureNotFoundException or gives a thin placeholder culture. Because the field is static, a throw becomes a TypeInitializationException the first time anything touches Literals. I'll use "en-GB", a real culture that sits well beside es-ES, fr-FR and eu-ES. Neutral "en" would also work, but the other fields all name a specific region, so I keep that pattern. Any literal files, keys or saved settings that hold the string "en-EN" still need a look, because they would stop matching.

The same build also reorganises namespaces in other files, for example the Logger move under Utils.Log. In this file I add a Notifications alias for TORDABEX.Common.Entities.Notifications, probably so that references to that namespace resolve without ambiguity. A test should check that Literals.English loads without throwing and that its Name is "en-GB".